When a level has no drone, the radar should still start cleanly and keep counting everything else. The world test checks only the GUI counters, so an error logged while the level loads or runs its first frame would go unnoticed.

The world test already covers a level with no drone. It loads the level, untags the object found as "Drone", runs one frame, and checks that "Fighter Planes" is one lower and "Ground Targets" is unchanged. The radar scripts are about to re-resolve every reference each frame to the nearest object with its tag. A drone tag with no objects then has to yield null quietly. Correct counters alone do not prove that. An exception logged partway through startup or the frame could probably leave the counters looking right.

I will redirect Console.Out to a StringWriter around the load, the untag and the frame, and assert that the captured text does not contain "Exception". The original writer is restored in a finally block so a failure cannot leave later tests writing into the buffer. The GUI assertions stay outside the capture and are unchanged. The test file needs the System and System.IO usings for Console, TextWriter and StringWriter.